The test project's user-simulation helpers are split and partly duplicated. Message boxes are answered in one shared class. Acting on other windows works two ways: an older per-form hook on that class, and a more complete window/file-dialog helper kept in a different test file. The card helpers (open a new card, double-click a grid row) are private to one test class, so other test classes cannot reuse them. The test environment also leaves its working folder on disk after each run. I want one shared set of helpers that every test class can use, and no leftover folders.

Today Kullanici answers message boxes in Cevapla by reading each visible MessageBoxForm's text and applying the queued answers. It also keeps a Formlar list filled through Form(Of T). On each pass, Cevapla looks for a visible form that is an instance of T, removes the entry and runs the action right there, inside Cevapla. Separately, the Ekran module does the same job more thoroughly. It matches windows in the order given and tracks the ones it has already handled. It also posts each action with BeginInvoke so the action can open a modal window that later ticks still see, and it captures an exception and rethrows it once the step ends. Dosya also handles Mono's managed file dialogs. That leaves two mechanisms for one need, and the older one runs its action inline with no error handling.

The only caller of Kullanici.Form I know of is the picker test in KartTestleri, which opens FrmListAday through BarButtonItem5 and double-clicks the candidate's row. I can express that as Ekran.Yap with Pencere(Of FrmListAday) and no answers, still asserting that no message showed. After that, Form(Of T), the Formlar field and the loop at the top of Cevapla can go. One behavioural detail: Form matched with IsInstanceOfType, but Pencere(Of T) matches the exact type. For FrmListAday that should be the same, but it is worth confirming that nothing derives from it.

The reason to move Ekran into this shared file, instead of leaving it where it is, is reach. YeniKart and CiftTikla are Private Shared in KartTestleri. Tests elsewhere, probably ones that pick files or images given Dosya, will need a fresh card and grid double-clicks too. I could make them Friend Shared on KartTestleri, but then other tests would depend on a test class. A Friend module next to Ortam and Kullanici is the natural home. I will also add two helpers those tests will want. Kaydet fills the required fields (surname "Deneme", birth date 1990-05-17, department 2, optional TC number), clicks BarButtonItem1 answering OK, OK, asserts that the last message is Messages("").Saved, and returns the id from txtAdayId. Resim writes a PNG of a given width and height 8 into a folder.

Some edges need care. KartTestleri keeps its own Private Shared Kaydet taking a ParamArray of answers and returning the messages. Inside that class its member should win over the module function, but I need to check that its call sites still bind as intended. CiftTikla moves into a file that may not import DevExpress, so I qualify GridControl and GridView fully. Cevapla already uses BindingFlags, but Assert, Bitmap and ImageFormat probably need the Xunit and System.Drawing imports checked.

For Ortam, Dispose already clears the SQL pools, kills the server and waits for it to exit. Only after that can the folder go, so I delete Klasor recursively at the end. Nothing should still hold its files by then. If something does, Delete will throw from Dispose, and that is a visible failure rather than silent clutter.

Elsewhere, the Ekran module must be removed from its current file so it is not defined twice. YeniKart and CiftTikla must also come out of KartTestleri, which then uses the module's versions. Tests should pin down that the picker still loads the candidate with no messages. They should also check that a Kaydet-saved card returns a positive id and that the environment's folder no longer exists after disposal.